In normal game mode, a run's score is written to the heist's saved highscore table even when the player loses. Only winning runs should be recorded, so that failed heists stop crowding real scores out of the leaderboard.

When the mode is "normal" and a saved table already exists for the current heist ID, ResultMenuController deserializes the `HighscoreTable` from ObscuredPrefs. It then unconditionally appends a new `Score` built from treasureScore, chestScore and equipmentIconString. After that it copies the scores into a list to build newscores, probably for sorting and trimming before the table is saved again. Because nothing checks the outcome, a lost run lands in the table just like a win. The smallest fix is to guard that one append with `hasWon`. The load, copy and rebuild still run on a loss, so the existing table is simply rewritten without the new entry.

The branch for when no table exists yet probably adds the first score too, so it needs the same check. I also need to confirm that `hasWon` is already set when this code runs. A test should finish a normal-mode heist with a loss and check that the stored score count does not change. It should then finish one with a win and check that the score does appear.